After saving, the document still counts as dirty while any data-changing command remains on the undo stack. Moving rows and saving should leave it clean. A later change, or undoing back past the save, should make it dirty again, so the save prompt and dirty state stay accurate.

Today `ContainsPersistCommands` returns true if any `ICommandPersist` command is anywhere on `_undo`. It ignores `_stored` and `_marker`, so a row move that has already been saved keeps the document dirty while it stays on `_undo`. The undo side is also wrong: undoing a saved persist command past the stored point moves it off `_undo`, and the document can then look clean when it is not. `AtStorageMarker` alone is too coarse for this, because non-persist commands should not make the document dirty. What matters is whether a persist command lies between the stored point and the current position.

So I locate `_marker`. If it is in `_undo`, only the commands pushed after it count. If it is in `_redo`, the marker and the commands undone with it count, which is `Skip(index)` in `_redo`. I am assuming `_redo`'s ordering puts those undone-past-the-save entries from the marker index on, and that needs a check against `Push` and undo. If the marker is in neither stack, the saved state can no longer be reached, so I report dirty. If nothing has been stored yet, or `_marker` is null, I keep the old check. The `ICommandPersist` doc comment should change to match. A test should cover this sequence: move, save (clean), move (dirty), undo (clean), undo (dirty).